Shadow text for chart titles and labels is built in two separate places in the text-shadow class. One path still works on the older TextRenderer type and its fields. The other duplicates the same drop-shadow and high-contrast rules on BatchTextDrawItem, which is what the chart's title and label passes actually use. The two copies can drift apart, and the older one no longer fits the rest of the renderer. There should be a single shadow-generation routine that works on BatchTextDrawItem. It must give exactly the same shadow items, colours, positions and order as today.

Right now Generate takes a TextRenderer. It reads m_title, m_strText, m_pointL, m_font, m_horzAlignment, m_vertAlignment, m_dAngle and m_matrix from it, and from them builds shifted copies. With the DropShadow style it builds one copy moved by m_offset in m_color. With the HighContrast style it builds eight copies in m_contrastColor at the eight one-pixel neighbours. With any other style it returns an empty array. Next to it, MakeShadowBatchTextDrawItems does the same job for BatchTextDrawItem. It uses a flat offsets table (DropOffset, or the sixteen numbers for the eight neighbours), picks a colour, and loops to build the items.

The problem is that the same rule is written twice. One copy is also tied to a type whose field names (m_pointL, m_matrix, m_horzAlignment) do not match the batch item the renderer now passes around. Elsewhere in the project, unclear names are being replaced with readable ones, such as ClipToLegendContent and m_contrastColor on the shadow. Keeping a second, TextRenderer-based copy of the shadow logic goes against that cleanup.

There are two ways to go. I could keep the compact offset-table loop and drop Generate, or I could move Generate over to BatchTextDrawItem and have MakeShadowBatchTextDrawItems call it. I am choosing the second. Generate is the routine that carries the explanatory comments, including the fixed one-pixel ring that ignores DropOffset and the worked example for a text at (10, 20). MakeShadowBatchTextDrawItems keeps its name because the chart's title and label passes call it, so it becomes a one-line forward to Generate. Inside Generate the field reads map directly: m_title becomes m_titleRelated (still cast with as to Titles.TitleBase), m_pointL becomes m_pnLocation, the alignments become m_enumHorizontalAlign and m_enumVerticalAlign, and the ref argument becomes m_rectFTextMeasured, as the loop already passed it.

Behaviour must not change, so I check the order and colours. The offset table in the loop lists the neighbours as (1,1), (-1,1), (1,-1), (-1,-1), (1,0), (-1,0), (0,1), (0,-1). The eight explicit constructions in Generate use the same order, so callers that depend on index positions get the same array. The drop shadow still uses m_color and adds m_offset.m_iX and m_iY. High contrast still uses m_contrastColor and ignores the offset. Styles other than these two still return an empty array, not null. Every copy gets the master's m_rectFTextMeasured by ref, just as before.

Anything else that still calls Generate with a TextRenderer will stop compiling. I need to search the project for such callers and move them to batch items, or confirm there are none. Some other title-drawing code builds its own eight-copy outline, reading title.m_shadow.m_contrastColor directly. It probably could use this routine as well, but that is a separate step, and those loops may pass their alignment arguments in a different order, so I leave them alone here.

A test should build a master BatchTextDrawItem at (10, 20) and check each style. For DropShadow with a known offset, it should get one item at the shifted point in the shadow colour. For HighContrast it should get eight items, covering x 9 to 11 and y 19 to 21 without the centre, in the listed order and in the contrast colour. Any other style should give an empty array. Every item should keep the master's text, font, alignments and angle.